Inserting a new equipment symbol misbehaves in three ways. If the mechanical block cannot be built, the method returns early and leaves its "Insert New Symbol" undo group open, so later edits get folded into a failed insertion. On the first insertion into a drawing, the system-name and other tags can end up with no layer or text style, because the standard WC styles and layers do not exist yet when the tags are placed. Block references should also resolve through the workspace's equipment-library path lookup, not a global one. Insertions should undo cleanly and be tagged correctly every time.

Today the insertion method opens an undo group with StoreUndoGroup(true, "Insert New Symbol") near the top and closes it near the end. One exit skips that close. When blnAddAttributes is set and oBlock is still null after the build, the method returns null straight away. The comment above the open even records that this return leaves the group open. That means whatever the user does next is recorded inside a group that never finishes, and undo stops lining up with real actions. My fix is to turn that one-line return into a block that first calls StoreUndoGroup(false, "Insert New Symbol") and then returns null, and to update the comment so it says the early return closes the group too. I should still check the rest of the method for any other return that sits between the open and the close.

The second problem is about ordering. Inside the attribute section, each missing tag, such as oTag3000 for "Sysname", is created and given a layer from Document.Layers.FindName("WC_PID_SYSNAME") and a style from Document.TextStyles.FindName("WC-Light-Txt"). The code that creates the five WC text styles and the WC_PN, WC_PID_SYSNAME, WC_PID_ALIAS, WC_PID_EQUIP and WC_PID_Manu layers only runs later, after PointStyleSize is set. On a fresh drawing, those FindName calls therefore return null, and the tags get a null layer or style. That matches the warning comment on oTag3000. The cleanest fix is to move the whole find-or-add sequence, including the textstylenew declaration, up so it runs before the first tag is built, and then delete the stale warning. I prefer moving it over adding null fallbacks at every tag assignment. With the move, the named styles and layers always exist and every tag lookup just works.

Before I move it, I need to confirm two things. Nothing between the old and new positions may use textstylenew, since its declaration moves with it. And oLayer must be declared earlier in the method so it can be reassigned at the new spot. The block also has to stay inside the same scope as the tag code, so it runs exactly when the tags are placed. Running the find-or-add on every insertion is harmless. When a style or layer already exists, FindName returns it and nothing is added.

Third, both places where equip.BlockRef is turned into pi.BlockReferecePath currently call AldaVio.GlobalLib.Paths.GetFullPathFromSupportPath. I want both to go through the equipment-library helper built from workspace, using its FullPathFromSupportPath, so the lookup follows the current workspace's support paths. The first call site treats an empty result as a failed lookup and records a message. The second only assigns when BlockRef is non-empty, so an earlier pi.BlockReferecePath can be reused. Both depend on the helper returning an empty string when the file is not found. I need to check that it does this rather than throwing or returning null. If it differs, the existing IsNullOrEmpty checks still cover a null result, but a thrown exception would skip them.

Other files are changing alongside this one: the mechanical builder now works on Document, pi.Ce becomes pi.SelectedSymbol, and ActiveLayer is restored by object rather than by renaming. None of that alters the contract this method relies on, which is a null oBlock when the build fails. It is still worth checking that the mechanical path can actually produce that null.

For tests, I want three checks. First, a failed mechanical build on a blnAddAttributes insertion should leave the undo history balanced, so a following edit undoes on its own. Second, a first insertion into an empty drawing should give the Sysname tag the WC_PID_SYSNAME layer and the WC-Light-Txt style, with no null layer or style. Third, a BlockRef that cannot be resolved should still produce the recorded message and a null return, and that return should also close the undo group.